When an opponent becomes vulnerable again, its running cooldown and blink carry on. They keep recolouring that player's panel after it has been reset to idle. A blink started again later also gets out of step. Turning vulnerability off should end both for good, so the panel stays idle until something new starts.

Right now vulnerablePlayerOff calls StopCoroutine(Cooldown(place)) and StopCoroutine(blinkCoroutine(t)). Each of those builds a fresh enumerator that was never started, so nothing is stopped. The coroutines started earlier by StartCooldown and by the blink start path keep running. They can turn the panel back away from ColorIdle after it is set, and an old blink can overlap a new one. The fix is to keep the enumerator actually started for each target, in two dictionaries keyed by target. vulnerablePlayerOff then stops whatever is stored, using TryGetValue so a target that never started either is fine. I could stop everything with StopAllCoroutines, but that would hit other opponents' coroutines as well, so I'd rather store the handles per target.

The test extends the OpponentInfos colour test. It starts a cooldown on Left and turns it off at once. It starts a blink on Right, turns it off half an interval in, then restarts it, and checks all panels are idle after another interval and a half. The demo program in another file also exercises turning off a cooling player.